The click-target helpers in the host's input code are hard to follow, though they work. The point-sampling routine counts its loop backwards, flips the index inside the offset arithmetic, and ends the loop through a condition on the result. The item lookup tests clickability twice, and the covered-item check fetches the same collider twice. I want these rewritten to read plainly, with identical behaviour: same probe order, same messages, same final mouse position, same return values.

PointAt samples nine points on the collider's bounds: the centre first, then offsets of -0.6 and 0.6 of the extents on each axis. It moves Input.mousePosition to each point and asks tk2dUIManager.ColliderAt what is hit. Today the loop counts i from 8 down to 0, indexes the offsets with (8 - i), and stops once front equals own. The first sample always records whatever it hit. A later sample records only if it reaches own. If no sample reaches own, the mouse is put back on the centre. So the caller gets own, with the mouse left on the point that reached it, or else gets whatever covered the centre.

I'll count i upward from 0 to 8 and index with i directly, which keeps the same probe order. On the first hit of own I return own straight away, which leaves the mouse where it is, as now. Only the first sample sets front. After the loop the reset to centre needs no condition, because the loop is left early only on success. A centre hit on the first sample returns at once, just as the old loop stopped there with no reset. In Item I test Clickable once and return early. In the caller I fetch the collider once and reuse it for both PointAt and the comparison.

Nothing else has to change. A test should pin down four things. A clear centre returns own with the mouse on the centre. A covered centre but a clear corner returns own with the mouse on that corner. A fully covered item returns the centre's blocker with the mouse reset to the centre. A non-clickable path prints "nothing to click at" once and yields null.